In the lat/long to UTM conversion, the local named cosOfLat does not hold the cosine of the latitude. It holds the longitude offset from the central meridian scaled by cos(lat), which is the A term of the series. A comment has to warn readers about the mismatch, and the easting and northing formulas are hard to check against published references because of it. I want the variable named for what it is, so the code reads like the standard series. The numeric results must not change.

In this routine, cosOfLat is set to Math.Cos(LatInRadians) multiplied by (LonInRadians - CentrMerInRadians). A comment apologises that the name says cos when the value is really the A term of the transverse Mercator series. That value is then raised to powers up to the fifth in Sf1, the easting with the 500000 false easting, and up to the sixth in Sf2, the northing built on the meridional arc F. Anyone checking those polynomials against a textbook expects terms like A³/6 and A⁵/120, so seeing cosOfLat there is misleading. The name also suggests the expression is missing a cosine factor or applies one twice.

My fix is to rename the local to A, the symbol the standard formulation uses, and to rewrite the comment to say what A is rather than explain the wrong name. I considered a longer descriptive name such as lonOffsetScaled. I rejected it because the formulas repeat the variable up to six times in a single product, and a long name would make those lines harder to scan. A matches the literature the series comes from. The neighbouring names Ko2, anu, Tan2oflat and eta2 also follow a symbol-like style, so A fits in. It does not clash with any other local in the method, because the declaration line holding cosOfLat is the only place the name is introduced.

This is a pure rename. Every use has to switch from cosOfLat to A, with the same operands, multiplication order, coefficients and divisors, so floating-point results stay bit-identical. I will keep the awkward Sf1 line breaks as they are and only swap the identifier, so the arithmetic is easy to confirm unchanged. The comment below the easting, saying the zone is always -1 so no false northing is ever added, describes separate behaviour, and I am not touching it here. It probably deserves its own issue. I should grep the file to be sure cosOfLat appears nowhere else.

For tests, the key point is that nothing observable changes. A handful of fixed latitude/longitude inputs should produce exactly the same easting and northing before and after the rename. That should include a point on the central meridian, where A is zero and the easting should be 500000, and points well off-meridian, where the higher powers of A matter.